Several identifiers in the client code are misspelled. In the login view, the per-frame update method is named "_UpdateProccess" and the variable for the remaining download size is "totalNeetToDownload". Related code elsewhere has similar typos, such as "iNexId", "TEST_NETWORK_SPPED_TIME", "targetPrecent", "CaculateScale" and "natrualObj". These names make the code harder to search and read. They should be spelled correctly, and the way the code behaves, including the download-size prompt, must stay exactly the same.

In this file, the else branch of the per-frame logic calls the private method _UpdateProccess. That method handles the message-box freeze, state tracking, prompts and the progress bar. Inside it, the update prompt computes totalNeetToDownload, which is TotalDownloadableSize minus CurrentDownloadSize from GetDownloadDesc(). It then chooses "M" or "K" by checking whether that value divided by 1024 is greater than 1024. It formats the size with "{0:N1}{1}". The only problem is spelling. The plan is to rename the method to _UpdateProcess and the local variable to totalNeedToDownload, and leave all arithmetic and formatting as it is.

Because _UpdateProccess is a private method with no parameters, renaming it could break a reflection or SendMessage lookup by string, if one exists. Unity only calls magic method names, so the engine does not call this one. Still, I should search the project for the old string before renaming. The method's own call site in the update branch needs to change at the same time. The local variable is used in four places: where the unit is picked, in the condition of the ternary for total_size and in both arms of that ternary. All four have to change together, or the file will not compile. The same care applies to the typo fixes in the other files.

I will not touch the size logic. A value of exactly 1024K still shows as "K", because the test is strictly greater than. A rename should not bring in any fixes in behaviour. The check is mainly that the project compiles. A small test of the prompt formatting could pin down the cases from the comment: 3,145,728 bytes shows as "3.0M" and 512,000 bytes shows as "500.0K". Both should come out the same before and after the rename.